When a mechanism is saved and something fails partway through, such as the serializer throwing while writing the description, the live mechanism in the scene is left altered. Its base location stays reset to identity, its incoming base connection stays cleared, and child connections stay detached. A failed save should leave the scene mechanism exactly as it was before the save started, so the user can keep working or retry without losing their assembly.

Right now the save path stores the base node's `Location.Matrix` and then calls `ResetToIdentity()`. It detaches `IncomingBaseConnectionPlace.Connection`, remembering it in `mechanismBaseConnection`. For each child mechanism it clears the first parent-side place holding the same connection and records it in `incomingConnectionPlacesSaved`. After that it writes with `mechanismSerializer.WriteObject` and closes the stream. Only after all of that does it restore the additional cache data for a `Robot`, the matrix and the connections. If anything throws between the reset and the restore, the restore never runs, and the in-memory mechanism is left disconnected and moved to the origin.

The fix is to run the restore part in a `finally`, with the mutating and writing part in a `try`. The saved matrix, `mechanismBaseConnection` and the `incomingConnectionPlacesSaved` dictionary are then declared before the `try`, so `finally` can see them. Moving the dictionary declaration up matters even for a failure that happens before any child is processed: the restore loop then just iterates an empty dictionary. A null base connection likewise has to be handled gracefully by the restore code, which already probably checks for it. I put `ResetToIdentity()` inside the `try` so the order of operations stays the same. Wrapping the whole method in a catch is the other option, but it would swallow errors the caller should see. `finally` lets the exception propagate while still undoing the changes. A test should force `WriteObject` to throw and then assert three things: the base matrix is back to its original value, the incoming base connection is reattached, and every child connection place holds its original connection.